In the team creation window, a few local variable names do not say what they hold, and this makes the code harder to follow. In `_phaseInput`, the value passed to `TeamInputSimple` is called `limit`, although it picks an input type: 0 for the team name and 3 for the password. In the default-setup code, `deffTxt2` is an unclear name for the default text. I want these locals renamed to match their meaning, with no change in behaviour.

Today `_phaseInput` starts with empty text and `limit` set to 0. For `BUTTON_CHANGE_NAME` it takes `_teamName` and 0. For `BUTTON_CHANGE_PASSWARD` it takes `_passward` and 3. It then builds `new TeamInputSimple(_popSpr, limit, text)`. The nearby comment also says "limit". Calling the value a limit suggests a maximum length, which 0 and 3 clearly are not. I will rename the local to `inputType` and reword the comment to match. The values 0 and 3 stay the same, and so does the order of arguments, so the input popup behaves exactly as before. Turning 0 and 3 into named constants would read better. I am leaving that alone for now, because I would first need to check which values `TeamInputSimple` actually expects.

In the default-initialisation block, `deffTxt2` first holds a copy of `ProfileSystem.m_profileUser.m_name`. That copy gets trimmed with `Mathf.Min(len, 7)` and given the "チーム" suffix. The same variable is then reused for the slogan text returned by `TeamUtils.checkTextLength(..., 15, 2)`. I will rename it to `defText` and keep that reuse rather than splitting it into two variables, so the edit stays small.

Both names are local, so nothing outside the file needs to change. The only check needed is that the file still compiles and no old name is left behind. A test, if one is written, should confirm that the name input still gets type 0 and the password input type 3. It should also confirm the default team name: a ten-character player name keeps its first seven characters, and a shorter name is used whole.